The DP_11_1561_0101_8x1B device model does not build. Several parts of the partial class DatasetParameterContainer each declare the same fields, most often STD_LockingState_1, and also Tag, AnalogInput_ActInstance, STD_SWOptionActiveOverview_1 and SU_Concentration_1. Each field should be declared exactly once, with its existing name and meaning unchanged, so the container compiles again and the dependency attributes that refer to these fields by name keep working.

DatasetParameterContainer is split across many partial class files. In this part, STD_LockingState_1 is declared and built from EDDBitEnumerated16DataObject(1500, (byte)1, (byte)9). It sits next to STD_SWOptionActiveOverview_1 at 1504, slot 1, index 13, and SU_Concentration_1 at 194, slot 1, index 22. Many other parts also declare STD_LockingState_1, some with "= null". A partial class may declare a member only once, so every extra copy is a duplicate-member error. The same is true for Tag, AnalogInput_ActInstance, STD_SWOptionActiveOverview_1 and SU_Concentration_1 in other parts.

I keep one declaration of each field and drop the others. I keep the name, because DependencyAttribute and GlobalDep entries refer to "STD_LockingState_1" as a plain string, and the compiler does not check those strings. Renaming the field would break those links without any error. For STD_SWOptionActiveOverview_1 and SU_Concentration_1, this file has the copies that carry constructor arguments, so I keep these and remove the bare copies elsewhere. For STD_LockingState_1, I remove it from this file and keep it in one other part. That part still needs a look to confirm it ends up with the same constructor values (1500, slot 1, index 9), or the parameter would silently lose its address. I also need to check that the comments about the string-named dependencies stay with whichever declaration remains. A test should check that the container compiles, that STD_LockingState_1 exists once with ID 1500 at slot 1, index 9, and that the dependencies keyed on its name still resolve.